Command classes like InternalPropSupport override and call members with unreadable names, one for the description text and one that enables the command. This makes the commands hard to read and maintain. These members should have descriptive names that say what they do, used the same way in every command. Behaviour must not change.

In InternalPropSupport, the override that returns ResourceStrings2.naz() is named __n2f613f4dfeabb1b45565e8fc. The call made after AppSettings.SetTool accepts the spawner, just before IsVisible(true), is __n3cd63ec957c7d2b9ffecc001(true). Judging by how the other commands use them, these are the description-text getter and the enabled setter. I am renaming them to GetDescriptionText and SetIsEnabled. The rename has to land in the base classes (CommandBase and probably CommandBase3) and in every override and caller at the same time, or the overrides stop compiling. Sibling commands such as CrossSupport2, ReservoirSettingsPage, GenerateSupportCommand and NoSupportZoneCommand take the same rename, and some callers go through other objects, like CommandRegistry.Delete.

A wrapper or alias that keeps the old names would leave two names for one member, so a plain rename is cleaner. This is only a rename. The SpecialName attribute stays, and the opaque Locator call __n015a69a70f1aebcacad00a7a is left alone for now. Any reflection or string-based lookup of the old names still needs a check. A test should confirm that the description text and the enabled state after SetTool are unchanged.